In the import data wizard, changing which columns are selected in the Excel view does not make the wizard announce that its next-step description has changed. The button label can therefore stay stale. It should update as soon as the column selection changes.

In the wizard view model, OnSelectedColumnsIndexChanged raises change notifications for IsCanNextStep and ChooseTheFieldsDescription. It does not raise one for NextStepDescription. That getter probably depends on the selected columns in the same way the other two do. Because no notification goes out, a bound label keeps showing the old text until something else happens to trigger a refresh. The simplest fix is to raise NextStepDescription from that same handler, next to its siblings. I'd rather not push a refresh from the step transition, because the value depends on the selection and not only on the step. Other places that read the selection might need the same notification, and that still needs a look.

The test goes in the existing wizard flow. After moving past the row-choice step, I subscribe to PropertyChanged and record the property names. Then I remove column 0 from SelectedColumnsIndex and assert that NextStepDescription is among the recorded names. That tests that the notification is raised, not just that the value ends up correct. The rest of the flow stays unchanged, including the check for "완료" after StartRangeIndex is set.